The contents manager app runs its own search over recordings, separate from the main application's recordings search. Because of that, a preset or detailed search can return a different set of recordings in the manager than the same condition returns in the main recordings list. Registered search conditions are also handled in two places. The manager should search recordings, and read and keep its registered conditions, exactly as the main recordings list does. The keyword typed in the manager should still narrow the selected condition, and an empty keyword should apply the condition alone.

Right now ContentsListManager holds a ContentsSearchManager. UpdateSearchCondition splits the keyword on half-width and full-width spaces before taking the m_sync lock, and inside it passes the condition and the keywords together to m_searchManager.Search. I want the manager to use the view models' SearchContentsListViewModel instead. The root can take it from a ContentsListViewModel built with null, so the manager's search and its registered presets match the main recordings list.

SearchContentsListViewModel.GetSearchResult takes a single CommonSearchCondition and has no separate keyword parameter. I could copy the typed keywords into the selected condition's KeyWords, but that would change a condition object the caller owns, which may be a registered preset. Instead I run the condition by itself first. If the keyword is not empty, I run a second search whose only content is the split keywords, and keep the results of the first search whose ContentId also appears in the second, using a HashSet of uint. This keeps the meaning "condition, then narrowed by keyword" and leaves the condition object alone. A null or empty keyword skips the second search completely. Everything stays inside m_sync, and the result is assigned to FilteredContents in one step.

ContentsManageViewModel's ContentsSearchManager property changes type. Callers move to RegisteredSearchConditions and DeleteRegisteredSearchCondition. BroadcastStationViewModel needs a way to be built from the ChannelInfo entries in the search's broadcast list. The tests should build the search the way the root does. They should check that a registered preset read back through GetRegisteredSearchCondition finds the expected titles, and that a typed keyword narrows a selected condition while empty keywords are skipped.